In the cup mode, the previous league menu shows only the round of 16. The group stage that came before it is not shown at all. Its panel does nothing but log a placeholder message, and the scene gives it no group tables. After a stage has been played, going back from the score panel should show each group's standings: names, positions, points, played, won, drawn, lost, and goals for and against. The player's team should stand out, like in the league table. Players need to see how the groups went and how the round of 16 was drawn from them.

Today the scene-building code gives the tournament previous league menu a TournamentPreviousLeaguePanel component. Under it sit a "Round Of 16" child with its RoundOf16Panel and eight match slots, and a Back Button. Nothing in the hierarchy holds group standings. The panel's update method only writes a debug line, and it runs only when OnTournamentSimulated fires. So even a finished panel would have nowhere to write and would show nothing until the next simulation.

I'll build the tables in the scene. I'll create eight children, "Group 1" through "Group 8", under the previous league menu, before the round of 16. Each gets four rows made from the existing TeamDataPrefab and named "Team 1".."Team 4". Reusing the league table's row prefab means the panel can fill each row's Name, Position, Points, Played, the goal and result columns and SpriteBackground, the same way ClasificationPanel fills the league table, with no new prefab. I'll build all eight groups up front because the largest cup probably needs that many. A smaller tournament simply leaves later groups blank, since the panel loops over tournament.Groups.Count.

The panel then fills each group from GetClasificationOfGroup in standings order. It reads points from Clasification and the other columns from teamDataInTheCurrentLeague, and it colours the player's row. It should also update once in Start, not only on the simulation event, so coming back to the menu shows current data. A null tournament should return early. The group and row names have to match exactly between the scene builder and the panel's FindChild lookups.

A test should play one cup match, 2–0, return to the menu, and tap the score panel's Back Button. Then it should assert that the current menu is the previous league menu. It should check each group's row names and points against the group's classification, in order. For the user's row it should check Played 1, Won 1, Favor 2, Against 0.